On touch devices, a finger lifted from the map sometimes counts as a tap when it should not. If a touch begins while the map is still sliding from a previous swipe, lifting it can select whatever lies under the finger. The same happens when a two-finger pinch ends with one finger lifted last. A touch that only stops a slide, or that was part of a pinch, should never register as a tap.

Today the tap check in the single-touch branch runs when touch.phase is Ended, tapCount is 1 and previousTouchCount is below 2. It then also needs dragOffsetFromStart below clickToDragThreshold, descelarationMode false and EnableTouch on. The comment there already promises that a tap is never a pinch and never a touch that stopped a running slide, but the check only looks at the state at the moment the finger lifts. The Began branch calls FinaliseSwipe and FinaliseDrag. Those probably end the deceleration, so by the Ended frame descelarationMode is false and the slide-stopping touch passes. The same gap hits a pinch. When one finger lifts, previousTouchCount drops to 1, and a later frame can end the remaining finger with tapCount 1 as if it were a fresh tap.

So I need state that spans the whole touch, not just the last frame. I'll add touchStoppedSlide, set on Began from descelarationMode before the finalise calls clear it. I'll also add touchWasPinch, set whenever touchCount is 2 and reset on Began, and check both in the tap conditions. I am keeping the existing checks. Tests should cover three cases: a touch that begins during a slide and lifts unmoved gives no tap, a pinch that ends with one finger lifted gives no tap, and a plain single tap still fires afterwards.